The job-property panel views refer to the tree controls by the bare relative name `Controls.TreeSelector` and `Controls.TreeItem`. This happens in the tree initialisation, expand-status and expand/collapse routines. Which types these names resolve to depends on which namespaces called `Controls` exist along the enclosing namespace chain. That makes the views fragile while the solution's namespaces are being consolidated and cleaned up. These references should always mean the shared `VELDEVAN.Controls` tree types, whatever other `Controls` namespaces exist. Tree selection, visibility and expansion must behave exactly as they do today.

This view sits in `VELDEVAN.JobProperty.Panels.Views`. `_initializeTreeItem`, `_setExpandStatus` and `_changeExpand` all walk the tree by testing the object against `Controls.TreeSelector` and `Controls.TreeItem`. `_initializeTreeItem` selects the item keyed `FIMPPropTree_JobProperty_SettingGroupView`, then recurses through the children from last to first and collapses or shows each child depending on the result. `_setExpandStatus` and `_changeExpand` set `IsExpanded` on items that have children. All of this relies on the `is` and `as` checks binding to the right types. If they bind to other types, the checks simply stop matching and the tree is never initialised or expanded.

The weak point is how C# resolves `Controls`. The lookup walks outward through `VELDEVAN.JobProperty.Panels.Views`, `VELDEVAN.JobProperty.Panels`, `VELDEVAN.JobProperty` and then `VELDEVAN`, and the nearest namespace called `Controls` wins. Today it probably lands on `VELDEVAN.Controls` only because nothing closer is named that way. The surrounding work is moving code between namespaces: `PPSP.Framework.Printer` becomes `VELDEVAN.Framework.Printer`, and unused usings are being pruned. So I want these references pinned down and not left dependent on what happens to exist higher in the chain. The sibling panel view and the crease tab dialog get the same treatment for `TreeSelector`, `TreeItem` and `TabItem`, and so does the `ItemsReader` in `PunchCollection`.

I considered adding `using VELDEVAN.Controls;` and writing `TreeItem` bare. That swaps one ambiguity for another, because a simple type name can clash with a same-named type brought in by another using directive. A `global::` prefix is the most robust form, but `VELDEVAN.Controls.` is what the rest of this cleanup uses. It reads clearly and is enough unless someone nests a namespace called `VELDEVAN` inside this chain, which seems unlikely. So I am writing the full `VELDEVAN.Controls.` prefix at every occurrence: the type tests, the casts, and the `as` conversions inside the child loop that toggle `Visibility`.

There is no behavioural edge case to handle. The types are the same ones, so the ordering of the reverse loop, the selection of the setting group item, and the Collapsed/Visible decision all stay as they are. The one thing I need to check is that no occurrence is missed. A single leftover `Controls.` would still compile today but would quietly drift if the namespaces change again. I should also search the project for other relative `Controls.` references beyond the files I am already touching.

For verification, the main check is that the project builds cleanly. Beyond that, a test that opens this view's tree should pin three things. The setting group item must end up selected. Children whose initialisation returns false must be collapsed and the others visible. Expanding and collapsing must set `IsExpanded` on every item that has children. If the types ever resolved wrongly, those assertions would fail even though the build succeeds.